Under Mono's WinForms, the main program fails with an error when the first helicrab is added to the table. This happens while hiding the pieces rows whose count is zero for the column. On Mono, the rows should be hidden just as on .NET. The program should then go on to ask the packing question, with no error.

Today, when a row's count is zero, I set dgv_Pieces.CurrentCell to null before hiding the row. DataGridView will not let the row that holds the current cell become invisible. On .NET that is enough. Mono's DataGridView also refuses to hide the row sitting at the CurrencyManager's position. Clearing the current cell does not move that position, so the row at the manager's position still cannot be hidden, and setting Visible to false throws.

CurrencyManager's public Position setter probably clamps to the list bounds and cannot go to -1. So on Mono only, I set its non-public listposition field to -1 through reflection, using the manager that dgv_Pieces.BindingContext returns for the grid's DataSource. I guard this with Type.GetType("Mono.Runtime") so that .NET's behaviour does not change. The field name is not Mono-specific; listposition is a protected field of CurrencyManager. A test should add a helicrab and check that no error text appears. It should also check that the windows shown are FM_ChoixMateriel, FM_Helicrab and then FM_DemandeColisage, and that the five visible rows all have nonzero counts in the column.